Two small drawing slips in the enemy code need fixing. First, while the first snake boss head plays its hit flash after a body segment is destroyed, the code records the second head's texture as the last enemy texture. Anything that reads that value, such as collision or sizing logic, then works off the wrong sprite. Second, when a sentinel turns to fire left or right, the first frame of the firing animation is always drawn plain white. That frame ignores the hurt tint used elsewhere, so the damage flash visibly drops out for that moment.

In the snake boss head branch, after a body segment is destroyed, `BodyDestroyedTimer` drives a flashing sequence. Above 1100 the code draws `SnakeBossHead1Hit1`, above 1000 `SnakeBossHead1Hit2`, above 900 `SnakeBossHead1Hit3`, and the same three repeat down to the band above 600. Each branch draws a Head1 hit sprite, but each one sets `lastEnemyTexture` to `SnakeBossHead2`. That is almost certainly a copy-paste from the Head2 branch. `lastEnemyTexture` probably feeds bounding or collision sizing, so while Head1 is flashing the enemy is described by the other head's texture. If the two textures differ in size, hit detection goes wrong during those frames.

The fix is to set `lastEnemyTexture` to `SnakeBossHead1` in each of those six bands. I considered pointing it at the specific hit texture drawn in each band. The existing pattern pairs the flashing hit frames with the base head texture, though, and the hit sprites are probably meant to share the base sprite's dimensions. Keeping the base texture is consistent and avoids the stored texture changing every hundred milliseconds. I also need to check the bands below 600. They are not part of this fix, but I want to confirm they do not repeat the same slip.

In the sentinel firing branches, `lastEnemyTexture` is set to `SentinelTextureFiringLeft1` or `SentinelTextureFiringRight1`. Then, while `cooldown` is above 1.45, the code draws `SentinelTextureLeft2` or `SentinelTextureRight2` with `Color.White`. A `hurtColor` is already available in that scope, and the other bands of the same animation probably use it. The hard-coded white means a sentinel that was just hit loses its tint for the first slice of the firing animation. Passing `hurtColor` in both directions makes that frame behave like the rest. I am not changing which texture is drawn in that band, only the tint.

Related slips are being cleaned up elsewhere at the same time. A players-screen swap uses `player4LivesIcon` at the correct x. Shot off-screen checks on the left and top edges now use `ShotSize.Width` and `Height` instead of `ShotSize.X`. The screenshot routine now copies pixel data instead of aliasing the render target. Those sit in other files, and none of them depend on this one.

Rendering is hard to assert in unit tests, so the most useful pin is on state. After driving a snake boss Head1 into its body-destroyed window, say with the timer between 600 and 1100, a test could check that `lastEnemyTexture` equals `SnakeBossHead1`. The sentinel tint is visual only. It is probably best verified by eye, since the existing test harness focuses on shots and targeting rather than on draw colors.